The debugger tests that build a CoreCLR session inside an Autofac lifetime scope can no longer resolve their session components, because some of them now depend on an object-ID manager and a heuristic path resolver. The tests should build and run their sessions again.

Right now this test opens a lifetime scope and registers only `SessionComponentsModule` for `CorDebuggerSession`'s assembly, `WorkerModules`, `ModulesExternalSymbolsProvider` and a fresh `DebuggerSessionOptions`. Session components such as the exception handler now take an `IObjectIdManager<ICorValue>`, and something probably also wants `HeuristicPathResolver`. Neither comes from the module, so resolution in the test scope fails. Production probably registers them elsewhere, which I still need to confirm. I could move the registrations into `SessionComponentsModule`, but that risks registering them twice in the real host. So I register them in the test scopes only.

I register `ObjectIdManager<>` as an open generic against `IObjectIdManager<>` so it works for any value type. Both registrations are `InstancePerLifetimeScope`, so every component in one session shares a single manager. That matters because saved exceptions reuse an existing object ID to append to one entry. The other test fixtures that build scopes with `WorkerServices` need the same two lines. The existing tests passing again, with the scope resolving, is the check. A useful extra test handles the same exception twice and asserts that it lands under one `$saved_exception_` ID.